The game's network client breaks in several ways when the server misbehaves. If a save fails and is resent, the request carries the packet JSON more than once. A file upload never sends its packet JSON at all, and when an upload fails the caller's callback is never told. If the server answers with something other than a JSON array, such as an HTML error page, or sends a user without "Datas", handling the reply throws instead of failing cleanly. Login should then end as failed. Resends, uploads and bad replies should all behave predictably, with tests that cover each case.

The send path builds the request from `packet.form` and adds a "Packet" field holding the current `packet.json` each time the packet goes out. The form stays on the packet, so every resend stacks another "Packet" field. After a couple of failed attempts, the server gets a body carrying several copies, old and new JSON mixed. The simplest fix is to give the packet a fresh `WWWForm` right before adding the field. I could try to strip the old field instead, but WWWForm has no clean way to remove one, and a new form makes the rule plain: one send, one field. I need to check whether anything else puts data on `packet.form` before the send and expects it to survive a resend. If something does, that is probably a bug in its own right.

The upload path is the opposite case. It calls `MakePacket` and attaches the file with `AddBinaryData`, but never adds the "Packet" field, so the server gets bytes with no packet describing them. I'll add the field right after `MakePacket`, before the binary data. Uploads don't go through the send queue and are never resent, which also means a failure just disappears. After `OnSendResult`, any unit still left in `packet.packetUnits` is one that failed. In that case I'll call `onResult(false, string.Empty, error)` when a callback was given, so the caller learns about it.

Reply parsing assumes the body is a JSON array. `Json.Deserialize(mText) as List<object>` returns null for an object or for text that isn't JSON, and the loop then throws on `list.Count`. An HTML page from a proxy or an unavailable service is a realistic case. I'll treat a null list as a parsing error through `OnError(null, ErrorCode.PARSING, "Invalid Packet")` and return false, so it goes down the normal error path. I expect login to end as `LoginStatus.Failed` then, but I need to confirm the error reaches the login manager that way rather than only being logged.

In the login reply, `user["Datas"]` is cast and looped over directly. A user without "Datas" throws out of OnReceive. I'll read it with `TryGetValue` and fall back to an empty dictionary, because a user with no stored values is valid and should just cache nothing.

The tests need a server that misbehaves on purpose, so I'll add a small recorder to the test file. It is an `HttpListener` on a free loopback port, found by binding a `TcpListener` to port 0. It records each POST body and answers with a fixed status and body. With that, one test points the client at a recorder that replies with an HTML page and checks that login ends as Failed. Another test logs in against the real test `Server`, switches `ClientNVP.serverURL` to a recorder that always returns 503, and clicks Play so a save goes out and is resent. It then asserts at least two bodies arrived and that each one has exactly one "Packet=" field, matched at the start or after "&". A third test uploads three bytes against the 503 recorder. It asserts a single body containing `"Type":41` and that the callback fired once with false.

A few edge cases need care. The recorder reads the request body before answering and only records POSTs. The 503 resend test relies on the queue retrying within the wait, so I ask for at least two bodies rather than an exact count. The `Datas` fix has no direct test here. A fake login reply without "Datas" would be a reasonable follow-up.